When a user adds an account from the accounts screen and finishes signing in, nothing sends them on. They should land on that account's products. If they cancel sign-in, they should come back to the accounts list instead of being stranded. The accounts screen needs to hear when sign-in finishes or is cancelled.

AccountsViewModel is a BindableObject that holds the accounts collection and sets up AccountsView through CollectionViewSource, logging the total count. It does not take part in the sign-in flow that SecondaryCommand starts, so it never learns when that flow ends. I'll have it implement ISharedService. That gives the flow a callback target and keeps the navigation decision in the view model that owns the accounts. In OnAuthenticationCompleted I call _parentAction.Navigate with ViewStates.Products and the returned account. In OnCancelled I navigate to ViewStates.Accounts and pass the existing Accounts collection, so the list reappears unchanged. OnError stays empty for now. I still need to check that ISharedService declares exactly these three members, and that whatever starts sign-in from SecondaryCommand really passes this view model as the service.

Separately, where the sign-in view model builds a new AccountModel, SelectedAccount.UserId.Equals(UserId) throws if the stored UserId is null. I'll switch it to a null-tolerant string.Equals. Tests should cover that completion navigates to Products with that exact account, that cancel navigates to Accounts with the current collection, and that a selected account whose UserId is null no longer throws.